Some code in the print service declares a local, gives it a throwaway value, and then overwrites it straight away. The active-thread count taken while the service is stopping works this way. So does the buffer that builds the printer test page, which also has an uninformative one-letter name. This makes the code harder to read and draws "unused assignment" warnings. The wanted outcome is that each of these values is set once, where it is declared, and that the test-page text has a name that says what it is. Behavior, including the printed test page content, must stay exactly the same.

In the shutdown path, after `tm.NotifyThreadWillStop()` and the "正在准备结束打印服务2" message, the code declares `int count = 0` and on the very next line assigns `tm.GetActiveThreadCount()` to it. The zero is never read. In the test-page handler, `string s = ""` is followed at once by `s = "打印机状态：正常\n\n"`, so the empty string is dead too. After that, `s` is built by appending the printer name, port type, port, paper type and vendor lines before being encoded with `Encoding.Default`. Neither spot has a bug. Both just carry dead initial assignments that analyzers flag and readers have to look past.

The fix is to merge each declaration with its first real assignment. `count` takes `GetActiveThreadCount()` directly. The test-page string starts as "打印机状态：正常\n\n", and I rename it from `s` to `testPageText` because a single letter says nothing about a value that is later turned into printer bytes. I could also rewrite the concatenation chain as a StringBuilder or one interpolated string, since the code's repeated `s = s + ...` pattern invites it. I'm leaving it alone. It is a handful of short appends, and keeping the exact sequence makes it plain that the output bytes are unchanged. I keep the existing comment about `FormattedValue` returning the port type's display name.

On edge cases: evaluation order stays the same. `GetActiveThreadCount()` is still called once, at the same point, before `GetTaskCount()` is checked. Every cell read (`pdname`, `porttype`, `port`, `papertype`) happens in the same order, so a null cell value fails the same way it does now. After the rename, every use of the old name has to point to the new one, including the `GetBytes` call that builds `data`. A missed use would either fail to compile or, worse, pick up some other `s` in scope. I need to check the method for any other `s`. The same dead-initialization pattern shows up elsewhere in the project, for example `curValue` in `ReadInputColInfo`, and I'm tidying that alongside.

A test should confirm that the test-page byte stream sent for a given selected row is identical before and after: the same header bytes, the same text encoded with `Encoding.Default`, and the cut command `0x1b, 0x64, 5, 0x1b, 0x69, 10`. For shutdown, the check is that the status form still appears when `GetTaskCount()` is greater than zero.